Every caller that builds a UISpecialMaterial must pass the fallback flag explicitly, even though most call sites never want fallback behaviour. Callers should be able to leave the flag out and get no fallback, which cuts boilerplate at the many construction sites.

Right now the UISpecialMaterial constructor takes the material loader, the shader loader, the attribute array and a required _CanFallback bool, and it passes the attributes on to the UIMaterial base. The loaders are stored, and the serialized material is filled lazily on first read. Because the flag is mandatory, every call site repeats a value that is probably almost always false. I want to give _CanFallback a default of false rather than add a second overload that forwards to this one. A default keeps one constructor to maintain. It also keeps existing explicit-true callers unchanged.

The parameter is already last, so no reordering is needed. Callers elsewhere that pass false can probably drop the argument; I still need to check those sites. One edge case: optional parameter defaults are baked in at compile time on the caller's side, so separately compiled callers would need a rebuild only to pick up a later change to the default. A test should confirm that omitting the argument behaves the same as passing false, and that passing true still enables fallback.